The DCS timetable import breaks when the user pairs the last remaining DCS class with a SIGE class on the import screen. Clicking Acrescentar for that class throws while the class combos are rebound, so the import cannot finish. An export with a single class always hits this. The same pairing screen behind the THOR entry has the same problem. Pairing the final class should empty the DCS class list cleanly, and Seguinte should then import that class's slots as the paired SIGE class's timetable. The existing test bypasses the screen, so it never catches this.

When a pair is added, the pairing screen rebinds its combos. Because reassigning the same list would not refresh the combo, it sets `cmbTurmasDCS.DataSource` to null, then sets it back to `ListaDCS`, and only after that sets `DisplayMember`. `cmbTurmasSIGE` follows the same order with "NomeAno". Once the last DCS class has been paired, `ListaDCS` is empty. Setting `DisplayMember` on an already-bound empty list makes the combo try to select an item that does not exist, and that throws. The THOR path has the same order with "Display" as the display member, so both places need the fix.

The least invasive fix is to set `DisplayMember` before assigning `DataSource` in each rebinding of the DCS class combos and of the DCS screen's SIGE combo, and to leave the null-then-reassign refresh as it is. I could guard the empty case, for example by skipping the bind or clearing the items when the list is empty. That would spread special cases through the handler and leave the fragile order in place for any later rebinding. I will fix the order and update the nearby comments, because one of them currently says `DisplayMember` is deliberately set after binding.

The current DCS test builds a `DCS`, calls `Load`, adds a `TurmasSIGEToDcs` map entry by hand and calls `Import`. That route never touches the combos, so it cannot catch the bug. I'll move it onto the real entry point. It should run `DCS.ShowImport()` through the `Ecras` helpers on the `CalteviaWizard`, set `cVersao` to V2 and `txtFolder` to the temp folder, and press Next. Then it should select the only DCS class and the SIGE class found by ID in `ListaSige`, click `bntAdd`, press Next, and close the wizard with OK.

The test should assert that the DCS combo holds exactly one item before pairing and none after, since the throw happens at that point. The existing `Horario` assertions then confirm that the slot landed on the SIGE class. I'll add a similar screen test for THOR using `MioWizard` and headerless .FMM files.